When a transient block begins with one or more Empty rows, the list builders fail to treat the first real step as the start of the block. That step should take its starting voltage, current or frequency from the device or nominal level, but today it looks back to a previous list entry. Because the Empty rows send nothing, that entry is wrong or missing. A block should produce the same lists whether or not leading Empty rows come before its first real step.

Each list builder decides whether an item is the first of a block by checking whether `viewModel.TransientListItems.IndexOf(item)` equals `startPhaseIndex`. On a match it uses the device frequency, the steady-state or nominal voltage, or the steady-state or nominal current as the level to return to. It also emits that level for delays and for surge/sag entries that take two slots. The sending loop starts at `startPhaseIndex` but skips Empty rows with `continue`, so nothing is emitted for them. If the block opens with an Empty row, the first real item sits at a later index and never matches. It then falls into the "read the previous entry" path even though no earlier entry exists for this block. The delay branch comments say the early return keeps the list lookup from running, so this mismatch probably breaks that lookup as well.

I don't want to change the meaning of `startPhaseIndex`. The loop reassigns it when it breaks at the next block boundary, so it is really the block cursor. I'll add a separate `firstItemIndex` field. It is set to `startPhaseIndex` before the loop and bumped by one each time an Empty row sits exactly at the current `firstItemIndex`. A run of leading Empties therefore moves it forward to the first real row. Empties later in the block leave it alone.

Every first-item comparison in the builders must switch to `firstItemIndex`: frequency, delay, surge/sag, voltage and current, in this file and in the other builder file. Tests should cover a block with no leading Empty rows, where the output must stay the same. They should also cover one and several leading Empties, where the first real step must use device or nominal levels. An Empty row in the middle of a block must not move the first-item point. An all-Empty block needs a look as well.